The help menu's entries "网站", "远程协助" and "关于" share the same bar buttons that the hot-key trade actions use. As a result, pressing a trade shortcut for delivery, batch close or close probably opens the website, remote assistance or the about box instead of the trade window. Opening and limit orders still work. Each trade hot-key should open its own trade function again, and the three help menu entries should keep their captions and behaviour. A trader using shortcuts must never land on the wrong screen.

Right now the form setup gives barButtonItem33, barButtonItem34 and barButtonItem35 the captions "网站", "远程协助" and "关于". It wires them to barButtonWebsite_ItemClick, barButtonRemoteAssist_ItemClick and barButtonAbout_ItemClick, and links all three into the help menu bar after barButtonItem32. barButtonItem36 and barButtonItem37 are wired to menuItem1_ItemClick and menuItem2_ItemClick. They look like part of a five-button series, 33 through 37, that the hot-key path drives: WndProc cases 1–5 and the shortcut handlers, meaning delivery, batch close, close, open and limit. I still want to confirm in WndProc and the shortcut handlers that they fire these items in that order.

The cause is a name collision. The help entries sit on 33–35, so those buttons now carry help captions and help click handlers. When a hot-key triggers barButtonItem33, the user gets the website and not delivery. Items 34 and 35 fail the same way for batch close and close. Only 36 and 37 still behave correctly, which matches the symptom that open and limit still work.

I see two possible fixes. I could leave the help entries on 33–35 and change the hot-key code to point at other items. Or I could move the help entries onto other buttons and give 33–35 back to trading. The hot-key code treats 33–37 as one contiguous block, so I'll keep that block intact. The help entries move to barButtonItem3, barButtonItem26 and barButtonItem27, which do not appear among the other bar wiring here. Before relying on them, I need to check that those three fields are declared, added to the bar manager's item collection, and not already linked or wired anywhere else. Then 33, 34 and 35 get menuItem7_ItemClick, menuItem4_ItemClick and menuItem3_ItemClick. The help menu's LinksPersistInfo must list 3, 26 and 27 in place of 33, 34 and 35, in the same order, so the menu looks the same. I'll add a short comment above the 33–37 wiring that names the hot-key mapping, so nobody reuses those slots again.

There are a few edge cases. Items 33–35 lose their help captions, and I'm not giving them new ones here. I should check whether they are linked into any visible bar. If they are, they need a sensible caption, or they will show blank entries. If they are only triggered in code, no caption is needed. I also need to confirm that menuItem7, menuItem4 and menuItem3 really are delivery, batch close and close. The comment's order depends on that. And I need to make sure no other code in the project still expects 33–35 to be the help buttons.

A test should press each of the five trade hot-keys, or send the matching WndProc messages 1–5, and check that delivery, batch close, close, open and limit each open the right trade function. It should also click the three help menu entries and check that they still show their captions and open the website, remote assistance and about dialog.